Tests cannot check dialogs that a click or menu item opens modally, like the search window opened from the folder list or the About box. The call blocks until the dialog closes, so a test can neither inspect it nor close it. Tests need to examine such a dialog while it is showing and then have it closed automatically, so they never hang.

The test support module can already run an action and close each message box it opens. Nothing does the same for an ordinary modal form. When the test calls PerformClick on list.Button1 or on the About menu item, control stays inside the modal loop until the form closes. I want to assert on Form4's Bounds and on Form7's Image1. So I need code that runs inside that loop, and a WinForms Timer on the UI thread does that, because its Tick events are pumped by the modal loop. A background thread would be wrong here, since it could not touch the form safely.

The helper will be generic over the form type. On each tick it looks for visible forms of that type in Application.OpenForms, stops the timer, hands each one to a callback, then closes it. It stops the timer again after the action returns, in case the dialog never showed up. The visibility check matters, because a form of that type may already exist but be hidden. The new tests should pin down that the search form lies inside the screen's working area and that the About image loads.